When more than one endpoint uses the logging message inspector, each with its own log file, messages end up in the wrong file. Every inspector writes to whichever path was configured last, so the logs for one service land in another service's file, and entries from several endpoints get mixed together. Each inspector should write only to the log file it was built with. Operators need per-endpoint logs they can trust when they are tracing a problem. Writes should still happen in the background and stay serialized so that concurrent appends do not interleave.

Right now `LogMessageInspector` keeps the log path in a static field, `s_sLogFilePath`, and the constructor overwrites it every time a new inspector is created. The worker, `WriteTextThreadFunc`, is a static callback for `ThreadPool.QueueUserWorkItem`. It takes the text as its state and always appends to `LogMessageInspector.s_sLogFilePath`. The checks for an empty path in the constructor and in `TraceMessage` also read that static field. The result is that the last inspector constructed decides where every inspector writes, and an inspector built with an empty path would suppress logging for the others. That is the bug.

The fix is for each instance to own its path. I'll add an instance field, `m_sLogFilePath`, and set it in the constructor. The empty-path checks will use it, and the path will travel with each queued work item. The callback takes a single `object` state, so I'll pass a two-element string array holding the path and then the text. I thought about making the callback an instance method or a lambda that captures `this`. But keeping the static worker and the shared `s_lock` means every write, whatever its target file, stays serialized under the one monitor, which is how it behaves today. Passing the path in the state is the smallest change that keeps that.

I'll leave `s_sLogFilePath` assigned, and the worker will fall back to it when the state is a plain string rather than an array. Other code in the class, or subclasses that call `WriteTextThreadFunc` directly, may still pass a bare string, so that path should keep working. I still need to search the rest of the project for other readers of the static field or direct callers. `WriteTextAsync` has no empty-path check, so with a null `m_sLogFilePath` the append would fail inside the worker. The existing catch around the locked section probably swallows or reports that. It behaves the same as before, so I won't change it here. Moving the cast and unpacking inside the try means a bad state type is handled the same way as a write error.

For tests, I'd build two inspectors with different temp file paths and drive a trace through each. Then I'd check that each file holds only its own contract line and messages, and that the file of the first-built inspector still receives writes after the second one is constructed. A third case should confirm that an inspector with an empty path writes nothing while another inspector still logs.